Requests built by the PelviRia request classes change their date format with the machine's regional settings. On a system whose date separator is not "/", the startdate and enddate parameters go out in a form the gateway probably rejects or misreads. The document-session report request that sends two-digit-year dates has the same problem. Separately, reading responses back from XML leaves the realm id empty and the gate id list unfilled, because the element names looked up do not match what the XML contains. Dates should always go out as month/day/year with slashes, and those fields should deserialize correctly.

Each AsParams builder formats startdate and enddate with ToString("MM/dd/yyyy") and no format provider. In a custom DateTime format, "/" is not a literal. It is replaced by the current culture's date separator, so the same code produces 03/14/2024 on one machine and 03.14.2024 or 03-14-2024 on another. The existing comment above the first AsParams already says this. What gets sent therefore depends on where the library runs. The other request class with StartDate/EndDate and startdate/enddate, and the document-session code that uses "MM/dd/yy", have the same flaw.

I want to pass CultureInfo.InvariantCulture to each of these ToString calls and add the System.Globalization using where it is missing. I could instead escape the slash in the format string, but that only fixes the separator. The current culture also supplies the calendar. Under a culture whose default calendar is not Gregorian, the year field would still come out wrong. The invariant culture fixes both the separator and the calendar. Setting the thread culture globally is another option, but it would reach into the caller's process and change their formatting elsewhere. An explicit provider keeps the fix local to the values that go on the wire. I'll reword the comment so it describes the invariant behaviour rather than the bug.

The second problem is in DeSerialize. One reply class reads realmId with XMLExtract(xml, "Realmid"). Two classes read the id list with XMLExtract(xml, "gateids") before passing it to XMLExtractMulti. The request side uses "RealmId" as the parameter name, and the neighbouring fields are read as "GateId", "SiteId" and "Domain". That suggests the XML uses PascalCase and the lookup is case-sensitive. If so, these calls return nothing, realmId stays empty, and gateids never gets any entries. I'll change them to "RealmId" and "GateIds". I still need to check the matching Serialize methods and a real response to confirm the exact element casing, because correcting the name only helps if it matches what is actually emitted.

There are a few edge cases. The two-digit-year path in the document-session code still produces yy; only its separator and calendar become fixed, and that narrowing is deliberate. UrlEncode sees the same characters on every machine now, so the encoded slash is stable too. The DeSerialize comments say ids are appended rather than replacing the list, and that stays as it is. A caller must still call Clear first for a fresh read. With the element name corrected, repeated deserialization into the same instance will now visibly accumulate ids where before the list simply stayed empty. I should keep that in mind in case callers were relying on the empty result.

Other places may format dates in the same way. I'll search the project for ToString("MM/dd and similar formats without a provider, and for the matching parse side, in case safe_str_to_date or similar helpers depend on the current culture when reading DepositDate and other fields. That is worth a look, but it is separate from this change.

Tests should set CurrentCulture to a culture with a non-slash separator and check that AsParams still yields month/day/year with slashes, in encoded form, for every builder touched. A second check should use a culture with a non-Gregorian default calendar to confirm the year is Gregorian. For deserialization, feed XML containing RealmId and a GateIds block with several int entries. Assert that realmId is populated and gateids has those ids in order. Add a case that calls DeSerialize twice without Clear to pin down the documented append behaviour.